When the troll finishes farm work with nothing found and goes back to staying, the KyHub "work" tab, if left open, should show its new doing. It matters because a stale status misleads the player about what the troll is doing.

This test scenario already has a troll whose farm work comes up empty. Afterwards it checks that the "mytrolls" cell's follow button makes the troll follow the player. What it does not check is the hub view. If the work tab is already open when the troll's doing changes, the player should see the staying status without reopening the tab. I cannot tell from here whether the work tab rebuilds on its own when state changes, so that needs a look in the hub code.

The cheapest proof is to open the "work" tab with KyHub.Show. Then I let World.Frames(300) run so the farm job can end and any refresh can happen. Then I assert that some Label in Tree(KyHub.View) reads Loc.T("stevethetroll_status_staying"). I place this before the follow press, since following would change the status away from staying.